If an order is calculated once and then recalculated for a period in which the department sold nothing, the goods keep the need from the earlier calculation. The order then shows quantities that the chosen period does not support. A recalculation should show only what the new period justifies, so goods without sales should end up with no need at all.

Today the reload of the order data works like this. It suspends the binding on the requisition row and fills Departments. It then turns off EnforceConstraints and saves the expressions of RestQntty, OrderQntty, OrderSum and ChildrenCount before nulling them. Only then does it fill OrderM and put everything back. None of this is guarded. If the Departments Fill throws, the binding stays suspended; if the OrderM Fill throws, the computed columns lose their expressions and constraints stay off. The stale NeedQntty is probably a separate matter: rows from the first calculation survive the refill and keep their old value when the new result has nothing for them. I still need to confirm where that value is kept or merged. I will wrap each step in try/finally so the binding, the expressions and the constraints always come back, whatever goes wrong.

The test drives the form the way a user does. It opens a new order, picks the department and accepts the CalcOrder dialog with its defaults. It then asserts that the goods have a need. Next it recalculates with PeriodBegin set two years before today and PeriodEnd one month after that, and asserts that IsNeedQnttyNull is true for the same goods.